Several test classes each build their own database from the example SQL plus a script under data/. Each finds that script by walking up from the bin folder and names the temp file its own way. The lists tests should connect the same shared way as the rest, so there is one place to fix.

ConnectWithLists makes a temp path named "IXVIDEX-Lists-…", calls Example.Host.Connect on it, and only then builds that same file from example.sql in the bin folder plus data/lists.sql. It finds data/lists.sql by walking up the directories from the bin folder. Unlike the bill and form-dialog tests, it never sets StaticVariable.sIXVIDEXWebService itself. It relies on Example.Host.Connect having pointed the server at a file that is filled in afterwards. The other test classes repeat the same logic with small differences, so I am moving it into TestHost.Connect with a list of script names.

That helper connects to a fresh example database, then builds a second database from example.sql plus the named scripts and points the server at it. That fixes both the ordering quirk and the missing assignment here. The cost is that TestHost.Data looks only in the bin folder's data directory and no longer walks up. So lists.sql probably has to be copied to the output, and the project file still needs a look. A test should confirm that the lists forms still open and show the rows lists.sql provides.